Instantiate calls across the project still cast their result to GameObject, with either "as GameObject" or "(GameObject)". The generic Instantiate overload already returns the prefab's type, so these casts are redundant noise. Remove them everywhere, with no change in behaviour.

In BossFightController the boss is created with Instantiate(enemyData.Prefab, Vector3.zero, transform.rotation) as GameObject. The prefab is probably typed as GameObject, in which case the compiler already picks the generic Instantiate<T> overload and returns GameObject, so the "as" only adds clutter. The same pattern shows up in BossSpawnAttack, Railgun, the projectile managers, the room builders, the idle behaviours and the cutscene background. Some use the "(GameObject)" cast, some use "as". Neither changes behaviour here.

I am only dropping the cast, not adding explicit type arguments or var, so the declared GameObject type stays visible. One edge case needs a look first: any field declared as plain Object instead of GameObject would resolve to the non-generic overload and then fail to compile without the cast. So I need to confirm each source field's type, and a successful compile pins that down. Runtime behaviour should be identical. Spawning, parenting and reset of local position and scale stay as they are.